The print helpers that build NPOI fonts and cell styles no longer compile against the newer NPOI version the project is moving to. The old upper-case HSSF colour members, such as BLACK with its lower-case index field, are gone there. Font underline assignment also breaks because of the byte cast applied to the result of our underline mapping. We want these helpers, and the colour mapping beside them, to build against the new library. Fonts, underline types and black cell borders must keep producing the same output, so printed reports don't change.

Today the font-creation helpers set iFont.Underline by casting NPOIUtility.GetFontUnderlineType(enumFontUnderlineType) to byte. The border helper sets each edge colour (BottomBorderColor, LeftBorderColor, RightBorderColor, TopBorderColor) from HSSFColor.BLACK.index. In the newer NPOI, colour classes use Pascal case with an Index property. The byte cast no longer fits the type the Underline property expects. My inference is that Underline now takes an underline enum, not a byte, and that GetFontUnderlineType returns that type, or will once updated. I still need to confirm its return type, because the cast can only be dropped if the types match exactly.

The fix is mechanical. Switch each colour reference to HSSFColor.Black.Index and assign the underline mapping directly. The colour-mapping method in the utility file needs the same rename for Black, Blue, Brown, Green, Red, White and Yellow. I'm not adding wrapper constants or conversion shims to hide the old names. A shim would keep the stale API alive, and a direct rename keeps the code matching the library's documentation. Keeping the byte cast and converting back to the enum would be noisier and could hide a mismatch between the values.

Edge cases are few. The xlLineStyleNone branch clears all four border styles and, per its comment, leaves the border colours alone; I'm not touching it. The black fallback in the colour mapping must stay black so undefined colours still print as black text. I also need to search other files for remaining upper-case HSSFColor members and old enum-typed properties. A test should create a font for each underline type and check that the stored underline matches. It should also apply each border edge and check the colour index is black, and map every colour enum value to its expected palette index.